The one-touch resident settings control does not set itself up when it opens. Its default design, colour slots, transparent preview images and drawing font are never prepared, so previews and controls do not reflect the saved settings. Opening the control should initialize everything and load the stored options.

Today OneTouchResidentSettingControl_Load has no Handles clause. Nothing probably wires it up elsewhere, so it never runs. As a result defaultDesign stays unset and the checkboxes such as chkSpotLeft never read from Setting. The fields the drawing code depends on are also never filled: itemColors, the transparent swatch and keyboard images with their sizes, and textFont. The fix is to attach the routine to Me.Load and have it create those fields at the top before reading settings. The sibling OneTouchBarSettingForm does the same. I keep the resource names Transparent64 and Transparent400 and the 12-point font from Me.Font.FontFamily. The colour array is sized 16 (Color(15)), compared with 22 in the bar form. I should confirm 16 matches the number of design items here.

I also need to check that the Load handler is not attached a second time with AddHandler in the constructor, or it would run twice. Fields must be set before any paint or combo draw event reads them. A test should open the control with saved settings and check that the checkboxes match those settings and that the preview draws without null references.